The guest-details form in the hotel booking activity is hard to follow and maintain. The code that reads title, names, mobile country code and number, and e-mail from the form uses throwaway names like "tv1", "txt2", "Number1" and "num". The field that makes sure name suggestions load only once is just called "flag". Several string values are also needlessly converted to strings again. I want this code made readable so the next person can safely change the validation. Nothing the user sees should change: not the validation, not the alerts, and not when suggestions load.

The booking activity walks each guest block in the layout by child index. It pulls the title from a Spinner and the first and last names from TextViews. For the lead guest only, it also reads the country code, the mobile number and the e-mail. It then validates each value with regexes and shows AlertDialogs when something is wrong. The index walking is already fiddly, and the local names make it worse. tv1 through tv4, txt1 and txt2 say nothing about which widget they hold. Number1 is the joined code-plus-number string, and num is the TryParse output. A reader has to count GetChildAt indexes to work out what each one is, even though the comments explain the layout.

The int field "flag" has the same problem. Its doc comment says it becomes 1 once suggestions are loaded, but the name says nothing. In firstname_textchanged it is checked alongside FirstName.Text.Length >= keyCount before loadPaxAutoData runs. I'll rename it to describe that state, suggestionsLoaded. I'm deliberately keeping it as an int compared against 0 and set to 1, not turning it into a bool. Changing the type would mean touching every comparison. It would also mix a behavioural change into what should be a pure rename, and the comment already documents the 0/1 meaning.

For the locals, I'll name each one after the widget or value it holds: titleSpinner, firstNameField and lastNameField, codeField and numberField, emailField, fullNumber and parsedNumber. The child indexes stay exactly as they are. They match the layout the comments describe: the "+" label at child 2 in the mobile row, and the e-mail at child 2 of its row. Restructuring the lookups, for example by switching to view ids, would be a bigger change with real risk, so I'm leaving it for another time.

There are several calls like pax.FirstName.ToString(), pax.LastName.ToString(), pax.Email.ToString() and Number1.ToString() that are redundant on values that are already strings. I'll assign the strings directly. The one subtle edge case is null. ToString on a null string throws, while plain assignment just passes the null on. These values come from TextView.Text, so they are probably never null. Also, each of these assignments sits behind a != "" check. If a null did reach one, it would probably fail a line later in the regex or TryParse anyway. So I don't expect any visible difference, but I'll keep it in mind.

All of this is local to the method and the class. The renamed field is private, and the only uses I know of are in the text-changed handler. Before renaming I still need to search the project for any other reference to "flag" in this class, such as a partial class or a reset elsewhere. A missed use would otherwise fail to compile or, worse, bind to something else.

Testing should confirm that behaviour stays the same. The suggestion loader must still run exactly once, the first time the first-name length reaches keyCount. The first-name, last-name, mobile and e-mail checks must still accept and reject the same inputs with the same alerts. The joined mobile value must still be code followed by number, for example "61" and "412345678" giving "61412345678". Finally, the pax object must still get the same title, names, country code, phone and e-mail for the lead guest and for the other guests.